When the rake stage transition runs while no physics audio object is present on Persist (for example when a scene is played on its own), the code throws a null reference and the rest of the transition, including clearing pocketed marbles, never happens. The transition should complete with or without audio.

In the transition block of RakeControl, after disabling PushForce and setting StageTransitionPeriod to Time.time plus 2 seconds, the code reaches straight into Persist.PhysicsAudio. It sets BallCollisionSoundsEnabled and plays the first entry of OtherClips through PhysicsAudioSource. If PhysicsAudio is null, the first access throws. That aborts the method before the PocketMarbleCollection cleanup, so the stage is left half-transitioned. PhysicsAudio is probably missing when a scene loads without whatever normally creates it.

I'll wrap both audio statements in a single null check on Persist.PhysicsAudio, so sound is simply skipped and the marble clearing still runs. Forcing the audio object to exist would be more invasive and isn't needed here. I'm not guarding PhysicsAudioSource or an empty OtherClips. Those fields belong to the audio component's own setup, which may still need a look. A test should run the transition with PhysicsAudio null and check that no exception is thrown and that PocketMarbleCollection gets cleared.